The tap handler in the `animar` script is harder to read than it needs to be. It compares a throwaway copy of the `pag` counter rather than `pag` itself, and it wraps the whole chain in extra brace blocks. It also spells out literals with needless `(float)` casts and looks up the camera component on what is already the camera. I want the handler cleaned up so the step logic reads directly off the counter, with no change in what any tap does: same animations, sounds, collider sizes, camera moves and field-of-view values, and the same wrap back to the start.

The handler increments `pag` first, so the first tap sees 1. It then copies the counter into a local `paso` and runs one long nested if/else chain on `paso`, from 1 through 46, with a final branch that resets the cycle. That whole body sits inside a bare brace block, and the first branch has a second bare block inside it. The comment on the copy says it exists so that resetting the counter to 1 in the last branch cannot affect the comparisons made in the same call.

That reason does not hold for this shape of code. Every test sits in the `else` of the one before it, so exactly one branch runs per call. Once the wrap branch is entered, no comparison is left to evaluate, and a reset of `pag` inside it cannot send control into another branch. Comparing `pag` directly therefore behaves the same as comparing `paso`. I plan to remove the local, its comment and both bare blocks, and compare `pag` in every branch from 1 to 46. One alternative is to keep the local and only rename it, but that keeps a variable whose only stated purpose is mistaken. Another is to turn the ladder into a `switch` or a table of steps. That is a larger restructure, and it risks changing the order of side effects inside the branches, which carry detailed comments about loop state and collider sizes. I am deliberately not doing it here.

The second cleanup is the literals and the camera access. `new Vector3((float) 0, ...)` and `Translate((float) 0, (float) 0.8f, (float) 0)` gain nothing from the casts, because integer and float literals convert implicitly. I will write them as plain `0`, `0.8f` and `-0.8f`. The sign on the wrap branch's `-0.8f` must be kept, since the comments say the raise at step 37 and the lowering at the wrap must match or the view drifts each cycle. For the field of view, the code calls `cam.GetComponent<Camera>().fieldOfView`. I will write `cam.fieldOfView` at steps 25 and 37 and in the wrap branch, with the values 25, 50 and 20 unchanged. That only compiles if `cam` is declared as a `Camera`. Its `transform.Translate` use fits that, but I still need to check the field declaration. If it turns out to be a `GameObject`, that declaration needs to change, along with whatever assigns it in the inspector.

Nothing else in the branch bodies changes. The animation names, `PlayQueued` calls, `PlayOneShot` calls, clip reassignments and `loop` flags all stay as they are, as do `box_collider.size` values such as the chick size applied on wrap. The `pag++` before branching also stays, so the first tap still sees 1. The first branch still recentres the collider at the origin, now written without the casts.

As for edge cases, any value of `pag` that no numbered test matches still reaches the final `else` exactly as before. Removing the copy only changes which variable is read, not which branch runs. Whatever the wrap branch does to `pag` still happens after the comparisons for that call are done, as it did before.

A test should drive the handler through a full cycle and one more tap, and record the observable effects at each step. For each step that means the active model, the clip and loop state of the `AudioSource`, the collider centre and size, the camera's field of view and height, and the value of `pag` afterward. These should match the old sequence exactly. The camera height should come back to where it started after the wrap, which is the drift the existing comments warn about.